ShowRepeatPoints gives a good repeat rectangle for images with small tiles, but it can fail for images whose tile is large and repeats only a few times across the image. A 300x300 tile in a 1200x800 image is one such case. The returned width and height should be whole multiples of the tile period whatever the tile size. The tests should also cover a large-tile image alongside the existing 120x80 one, so this does not break again unnoticed.

In the score pass in Find, each entry of repeatResult that passes the check repeatPoints.Count > i and repeatResult[i] > 0.001 is copied down into repeatResult[i - 1], which overwrites whatever score was there. When a tile repeats many times, plenty of peaks are found and the overwrite does no harm. A 300x300 tile repeats fewer than 51 times, though, so fewer peaks are found than the pass walks over. A weaker neighbour can then replace a stronger score, and the chosen period drifts off a whole multiple. I'll make the copy keep the larger of the two values with Math.Max, so a good score is never lowered. I'd rather do this than change the loop bounds, which other callers probably rely on and which still need a look.

The test image generator needs work before it can produce a meaningful large tile. Today it draws a fixed 8 shapes with sizes up to half the tile in each direction. On a 300x300 tile that gives a few huge blobs, which is a poor texture for detecting repeats. I'll make the shape count scale with area, one shape per 1200 square pixels, and fix the size ranges at 8 to 60 wide and 8 to 40 tall. For 120x80 this works out to the same 8 shapes and the same size ranges as before, so with seed 7 the existing image stays exactly as it is and the old expectation still holds.

The existing fact becomes a theory with cases for 120x80 and 300x300. It passes the tile size into Tiled and into the IsMultiple checks on rect[2] and rect[3]. IsMultiple keeps its tolerance of 3 pixels, and it also rejects a length shorter than one period minus that tolerance. The 300x300 case is the one that pins down the Math.Max fix, and a short comment on it should say why it matters.